On this entity the stock unit is only free text (`UnidadStock` is a string), even though `IDUnidadStock` already holds a unit id. So the two can disagree, and code cannot get from an item to its stock `Unidad` the way it does for the sales unit. The `Sucursales` collection holds plain branches, so nothing can be recorded per item and branch. The item's own prices also cannot be reached. I want the stock unit to be a real, tracked reference kept in step with its id, just like the sales unit. I also want the branch link to carry per-item data and the prices to be reachable from the item.

Right now `IDUnidadStock` is a bare scalar. Its setter records the original value and raises the change notice, and nothing else. Next to it sits a `UnidadStock` string with its own change tracking. `IDUnidadVentas`, the sibling property, already follows the full foreign-key pattern: its setter drops a stale `UnidadVentas` navigation when the id no longer matches `UnidadVentas.IDUnidad`, and the navigation's fixup writes the id back. The stock unit never got this, so the id and the text can drift apart, and a consumer cannot reach the `Unidad` at all.

I want the stock unit to mirror the sales unit exactly, not keep the string beside a new navigation. Keeping both would mean two sources of truth for the same fact. The string also has to go because I want to reuse the name `UnidadStock` for a `Unidad` navigation. That breaks every caller that reads or assigns it as text, and I still need to search the project for them. The same move happens on another entity, where `UnidadStockDefecto` and `UnidadVtaDefecto` stop being strings and become ids with `Unidad` navigations, so the mapping and any UI binding to these names probably need updating too.

The new `UnidadStock` navigation uses the same shape as the other single references. It checks reference equality and keeps the previous value. It skips fixup when `ChangeTracker.ManualPropertySet` is true, and otherwise calls `FixupUnidadStock` and raises `OnNavigationPropertyChanged`. The fixup returns early while deserializing. When the navigation is non-null, it copies `UnidadStock.IDUnidad` into `IDUnidadStock`. Under tracking, it either removes the original-value entry, if the reference went back to the original, or records the previous one, and it starts tracking the assigned `Unidad`. In the id setter, the clearing check is guarded by `!IsDeserializing`, so that a wire order that sets the id after the navigation does not wipe the navigation out. Setting the navigation to null leaves the id as it is, which matches the sibling properties.

For the branches, I retype `Sucursales` and `FixupSucursales` from `Sucursal` to `SKUSucursal`, so each entry can carry per-item branch data. I also add a `Precios` collection of `PrecioSKU` with its own `FixupPrecios`, built the same way as the other collection fixups: it starts tracking each new item and records additions and removals under the property name. Like the existing ones, neither fixup sets a back-reference on the item. Both `SKUSucursal` and `PrecioSKU` must exist as tracked entities with `StartTracking` and a `ChangeTracker`. Anything that put a `Sucursal` straight into `Sucursales` must now build an `SKUSucursal` instead.

`ClearNavigationProperties` must also clear `Precios` and null out `UnidadStock`. If it does not, a reset entity keeps stale references, and any change tracking done during the clear misses them. Both new members get `[DataMember]`, so they travel over the wire like the rest.

Tests should pin down these behaviours. Assigning a `Unidad` to `UnidadStock` sets `IDUnidadStock` to its `IDUnidad`. Changing `IDUnidadStock` to a different value nulls a loaded `UnidadStock`, but setting the same id does not. Deserializing an entity with both the id and the navigation keeps both. Restoring the original `UnidadStock` removes its original-value entry. Adding to and removing from `Precios` and `Sucursales` is recorded by the tracker. `ClearNavigationProperties` empties `Precios` and leaves `UnidadStock` null.